Enchanting a hero's skill from the character window should cost skill scrolls and gold, and the server should refuse an enchant when the player has too few scrolls. Today the server's handling of skill enchant cost is missing or incomplete. An enchant the player can afford should raise the skill level, spend the scrolls and take gold off the account. One the player cannot afford should leave the skill level and gold untouched, and the client should show the game's usual "not enough" message naming skill scrolls.

The emulated server backs the lobby's skill enchant flow. The window reads the scroll cost and shows it, 1 for the first enchant and 2 for the next. So the server has to agree with the client's cost table. It should accept an enchant only when the account's SkillScroll covers the cost. On success it raises skill_lv on the matching entry in the hero's skill_list, takes the scrolls and charges gold. My test pins the gold at 9000 after the first step. That is probably a 1000-gold charge from the starting balance the test account begins with, though I still need to check where that start value and the per-level cost come from. On a shortfall it must send back a failure that the client shows as its standard lack message. That message is built from text "00027" filled with "UiText_317" and run through JosaTranslator.

I'd rather reuse the client's own error path than invent a custom popup. Then the toast text matches what the real game would show, and the test can compute the expected string from LanguageManager instead of hardcoding Korean or English. I still need to check which result code the client maps to that message. On refusal nothing may change: not the level, not the gold, and not the scroll count. Only the successful path touches the account, under host.Accounts.Lock.

The test drives the real UI. It gives hero 11006 with one scroll, opens the skill widget from the card's Btn_SkillEnchant, and confirms through the lobby popup. Then it checks that the level reads "Lv 1", that scrolls drop to 0 and that gold drops. Next it tries again and expects the cost label to read "2" and the lack toast to appear. The label should still show "Lv 1", and skill 1102's level and the gold should be unchanged.